When player two raises their binoculars, the view sweeps in from player one's hero instead of from player two. The sweep should start at player two's own position so that the binoculars feel like they belong to that player, and a test should guard this.

In the Binoculars2 component, the SweepIn branch sets BinocularView to Player.PlayerPos on every frame. Its comment says the look point follows player one. This class belongs to player two, so the view starts at the wrong hero, and during the sweep-in it keeps following that hero. The bug looks like a leftover from copying the player-one binoculars. The fix is to read Player2.PlayerPos in that branch and update the comment to match. Other places in Binoculars2 that use Player rather than Player2 probably need a look as well, but I am keeping this change to the sweep-in start point.

In the existing test, player two reaches the binoculars first. After that point I advance one frame so the component enters SweepIn. Then I assert that binocState is SweepIn, that BinocularView equals Player2.PlayerPos, and that it differs from Player.PlayerPos. The last check matters because the heroes wake at different spots. Without it, the equality assertion alone could pass by coincidence.